The area blast hits each nearby target with a damage vector of Vector2.one * damage. That vector is √2 times too long and always points up-right, so targets take about 41% extra damage and the hit has the wrong direction. Blast damage should equal the stated amount and point away from the source.

Today the loop over nearby players calls CallTakeDamage with Vector2.one * damage. The comment suggests the game wants damage on both axes, but the game's damage call probably uses the vector's length as the amount. A vector with both components set to damage has length damage·√2, so an enemy takes about 16.97 instead of 12. The push already works out its direction from the normalized offset, or straight up when the target sits almost on the origin (sqrMagnitude at or below 0.001). That direction is only computed inside the playerVel null check, though.

I'll move the direction calculation above the damage call and pass dir * damage. That gives the right length and a sensible direction, and the same-spot case falls back to up for both damage and knockback. It also means targets with no playerVel still get damaged correctly. The test that expected 100 − 12√2 should now expect 88.